The scene tests in the multiplayer test class carry prefixes such as J10_, J11_, J12_, J13_, J14_ and J15_ in front of otherwise descriptive method names. The same kind of prefix appears in the game-play test class. The prefixes are opaque codes, so in test runner output and failure reports they add noise and tie the names to a numbering scheme a reader cannot decode. The test names should read as plain behaviour descriptions. Each test should keep exactly what it checks, only under a cleaner name.

Every test method in this class has a code prefix followed by a long, readable sentence. Examples are J10_NoPingFor10SecondsOpensTheConnectionProblemScreen and J14_AnInvitationShowsTheInvitersNameForEightSecondsAndAcceptingItLeavesTheGame. The sentence part already says what is being checked: ping exchange and start negotiation, time comparison on completion, decimal-comma locales, opponent disconnects, the screens' buttons, invitations, and the pack screen. The prefix adds nothing a reader can use. It is unclear what the J-numbers refer to, and nothing in the class explains them.

The game-play test class carries the same scheme, from J1_ through J8_, including a doubled J1_J8_ prefix. It makes sense to strip the prefixes there in the same pass so the two classes stay consistent. Other test classes that derive from SceneTest probably need a look for the same pattern.

The fix is to drop the prefix and leave the rest of each name untouched. I could instead rename the tests more aggressively or group them into nested classes by feature. That would mix a cosmetic change with a structural one and make the history harder to read. A pure rename keeps the method bodies, the [Fact] and [Theory] attributes, and every [InlineData] row exactly as they are. The explanatory comment above the decimal-comma test stays as well.

Because these are xUnit tests discovered by attribute, the names are probably not referenced anywhere else in code. Anything filtering by fully qualified test name, such as a CI filter or a run script, would need checking. A search for "J1" patterns across scripts and configuration is worth doing. I also need to make sure no two methods collide once prefixes are gone. Within this class, names like WhereTheLocaleWritesDecimalCommasTheTimeGoesWithAPointAndTheShorterOneStillWins stay distinct. The game-play class has a similar WhereTheLocaleWritesDecimalCommas… name, but it lives in a different class, so that is fine.

The parameterised tests deserve a quick check. AnOpponentGoneWhileWaitingOpensTheConnectionProblemScreen takes callback, value, bPlaying and shown. APackButtonSavesThePackAndOpensLevelSelection takes button and pack. Renaming a method does not touch its parameters or data rows, so each theory case still runs with the same arguments.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of tests as before and that each one passes under its new name. Runner output should show only the descriptive names, with no J-codes left.